When an Excel card-statement import fails partway through, the data grid (dw_list) stops repainting and looks frozen or blank. This happens after the warning dialog telling the user the file could not be read and asking them to check the card company, close the file in Excel, or contact support. The only way to get the grid back is to reopen the screen. Every failure path in the card-statement import routines should leave the grid drawing normally, so the user can pick another file or card company and carry on.

The import routines in this form read a card company's Excel export and insert rows into dw_list. I take it that before the loops start, each routine turns redraw off on dw_list so bulk inserts don't repaint row by row, and turns it back on only at the end of the happy path. That needs checking in each routine. The catch blocks reset comboBoxCard.SelectedIndex to 0. Most of them then delete the partly inserted row with DeleteRow(row). One also closes oleDbConnection1, and some delete the temporary lt_fileName. Then they show the Korean warning and return false. None of them turns redraw back on, so the grid stays suppressed after a failed import.

The fix is to call dw_list.SetRedrawOn() in each of these error exits. Where DeleteRow runs, the call goes after it, so the row removal is already done when painting resumes and the grid repaints once. It also goes before the MessageBox, so the grid is current while the modal dialog is up and the user isn't staring at a frozen control behind it.

I could restructure this with a finally block that always restores redraw. But these routines have several early returns, and the success path probably has its own SetRedrawOn placement tied to other work. Moving that around in five long methods risks changing behaviour I haven't fully traced. An explicit call at each failure exit matches how the code already does its cleanup there (combo reset, DeleteRow, connection close, file delete). It keeps the change local. The one catch near the end that has no DeleteRow still needs the call, because redraw is just as stuck there.

For edge cases: turning redraw on when it is already on should be harmless, assuming the wrapper's calls are idempotent, so it doesn't matter whether a failure happens before or after the loop disabled redraw. The routine that closes oleDbConnection1 keeps that order; redraw is restored before the close. I should also search the file for any other catch or early return that sits between a redraw-off call and the normal re-enable. The comment in one catch notes that earlier inserted rows stay in the grid, and that behaviour is unchanged. This only affects whether they are visible.

To test, I'd feed each card company's import a deliberately malformed or wrong-company Excel file, and one that is locked because it is open in Excel. Then I'd confirm that after dismissing the warning, dw_list repaints, shows whatever rows remain, and responds to scrolling. A second import with a valid file should then work without reopening the form. I'd also check that the successful import path still redraws exactly as it did before.